On Android, the "rate this app" fallback that opens the Play Store web page does not reliably launch, because it starts an activity from the application context. The accent color lookup also depends on a hard-coded resource number that can silently point to the wrong color after resources change. Both should work dependably.

When no app handles market links, the fallback calls Application.Context.StartActivity with an ActionView intent for the store web page. Starting an activity from a non-activity context without the NewTask flag normally throws, so the fallback that exists for exactly this case probably fails. The fix is to add ActivityFlags.NewTask to that intent through AddFlags. I keep the application context and don't route through a current activity, since the flag is the standard requirement. The market-link attempt above it probably needs the same check.

GetSystemAccentColor passes the literal 2131099872 to ContextCompat.GetColor. Generated resource IDs change between builds, so a literal can resolve to some other color or fail to resolve at all. I'll use Resource.Color.colorAccent. The dialog fragment's SetStyle call has the same kind of literal style ID and should switch to Resource.Style.AppDialogTheme. A test should check that the accent color matches colorAccent, and that the web fallback opens without an exception.